The rudder flange coupling page shows and accepts several values as whole numbers when they are really decimal quantities. The bolt count and FlangeMb inputs only take integers, and the read-only results (minimum flange thicknesses, minimum bolt count and diameter, minimum bolt outside width, root thicknesses and fillet radii) are displayed as integers, so precision the model calculates is lost on screen and in reports. These entries should accept and display decimal values like the flange dimensions next to them. The rule-information box should also keep working with the current property types the common plugin library offers.

The view model builds the flange page from DataEntry items, each with a PropertyType. In the input group, FlangeFilletRudder, FlangeE, FlangeA and FlangeDs are Numeric, but FlangeN and FlangeMb are Integer. Every entry in the results group is Integer and read-only: StockFlangeTMin, RudderFlangeTMin, BoltsNMin, BoltsDMin, BoltsOutsideWidthMin, StockFlangeRootTMin, RudderFlangeRootTMin, FilletStockRfMin and FilletRudderRfMin. The rule-info group holds RuleMessages with PropertyType Messages. That group is not reportable and its visibility follows RudderData.DisplayRuleInfo.

The problem is the Integer type. Minimum thicknesses, diameters and fillet radii are produced by the rule formulas and are almost never whole numbers. Showing them as integers hides the fractional part, and the user cannot see how close a design is to the limit. The same applies to BoltsNMin: a required bolt count can come out fractional, and showing it as an integer hides what the rule actually demands. On the input side, Integer rules out decimal entries for FlangeMb, and there is no strong reason to force FlangeN to be whole when the other inputs it is used with are Numeric.

The simplest consistent fix is to make these entries Numeric, the type their neighbours already use. I am not adding rounding or a custom format for single fields, because that would split how results are displayed across the page. Other rudder pages (pintle/horn bearing, the cone coupling geometry, the heel pintle coupling) get the same Integer-to-Numeric change, so the whole plugin behaves the same way. The heel pintle coupling page also moves its nameof references to RudderData and fully qualifies the SelectionChanged message type. That suggests the shared Commons types are in flux, and it is probably also why RuleMessages moves from Messages to Notice. I will check that Notice renders the rule message collection the way Messages did, read-only, before relying on it.

The edge cases are in binding and validation. FlangeN and FlangeMb probably map to properties on RudderData, and I need to check their .NET types. If they are int, a Numeric editor that produces a double may fail to convert or may truncate without notice. Either the model properties become double or the conversion must be clear. The AutoPropertyChangeRefresh flags stay, so editing still triggers recalculation. The comments above FlangeN and FlangeMb describe them as integer inputs. They will no longer match and need a look.

Outside this file, the report output for the results group probably formats values by PropertyType, so reports will start showing decimals. That is intended, but it should be checked visually. The resource captions and units keyed by the RudderData names do not change. Any saved projects holding integer values for FlangeN or FlangeMb should still load, since a whole number is valid numeric input. That still needs confirming against the serializer.

A test should confirm that every flange input and result entry is built with PropertyType Numeric, and that RuleMessages uses Notice and stays read-only. A round-trip test should enter a decimal FlangeMb, let the model recalculate, and check that a result such as BoltsDMin keeps its fractional value through the view model instead of being rounded.